The drag-and-move items control is hard to read and review. Several local variables and fields have vague or misleading names: a timer whose only job is polling for Escape, flags returned from the visual-parent search, the drag-decision boolean, the Shift-range anchor, and the preview-building locals. One comment about the Shift-range branch states the opposite of what the condition does. I want the names to say what each value means and the comment to be correct, so the selection and drag logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

The control currently works. It keeps a DispatcherTimer that is started in Loaded and stopped in Unloaded. That timer ticks every 100 ms into KeyDownTimer_Tick so Escape can cancel a drag without keyboard focus. It tracks a list of marked items for Ctrl and Shift selection and builds a layered preview of up to three items. Those are the parts I am working on. The difficulty is reading it. The timer field is called `_dtimer`, although the handler it drives is already called KeyDownTimer_Tick. The boolean passed by ref into FindVisualParent is called `isvalid` in one place and `found` in two others. In every case, what it reports is whether the click path carried the IsMoveable flag. The mouse-move code computes `validDelta`, which really answers "should we be dragging right now".

The Shift-range code has a real misstatement. The anchor index is read from the last entry in `_itemsMarkedToBeMoved` and stored as `lastStartFrom`. The comment before the `!Keyboard.PrimaryDevice.Modifiers.HasFlag(ModifierKeys.Control)` check says it is never true. The branch only runs when the modifiers are exactly Shift, so Control cannot be set and the negated check is always true. That matches the rest of the same comment, "so the old marks are always replaced". The first word is simply wrong, and someone trusting it could delete the clearing logic.

My plan is a pure rename plus that one comment fix. `_dtimer` becomes `_keyDownTimer`, in line with its handler. Every ref flag from FindVisualParent becomes `hadMoveableFlag`, so the three call sites read the same way. `validDelta` becomes `shouldDrag`, `lastStartFrom` becomes `anchorIndex` to match the comment's own word "anchor", and `isCopy` becomes `ctrlPressed`. That last one matters because it only captures the Ctrl key; the actual copy decision also needs SupportsCoping and the mouse-up event. In the preview builder, `previewdest`, `mi`, `dbs`, `xMoveleft_yMoveDown` and `rank` become `previewElement`, `previewCopy`, `defaultBorderBrush`, `offset` and `countLabel`. The TextBlock shows the marked-item count, not a rank, and the single offset moves right and down at once. I also collapse GetContainerForItemOverride to return the new MoveableItem directly.

I considered doing more, for example merging the duplicated FindVisualParent-then-null-out pattern into a helper, or restructuring the shouldDrag if/else into one expression. I'm not doing either. They would change structure, and the point here is a change a reviewer can check line by line for equivalence. The shouldDrag transition check stays the same, so the preview is still refreshed only when the drag state flips. Everything touched is a private field or a local, so nothing outside the class should need updating. Still, a search for `_dtimer` elsewhere in the project is worth running. The public surface stays as it is, including MoveArgs.IsCopy and the SupportsCoping spelling, because callers depend on it.

The edge cases are the ones behaviour already covers, and I must not disturb them. The anchor stays -1 when nothing is marked, and the range is still rejected when either index is -1. The list is still reversed when the click is above the anchor, so the clicked item becomes the next anchor. The FindResource lookup for "DefaultBorderBrush" still throws when the resource is missing. The preview offsets still step 0, 10, 20.

Since nothing should behave differently, tests should pin current behaviour. Escape during a drag should cancel it through the timer after Loaded, and not after Unloaded. A Shift-click with no prior marks should do nothing. A Shift-click below and above an anchor should mark the inclusive range, replace the earlier marks, and leave the clicked item last. A mouse-up with Ctrl held should set IsCopy only when SupportsCoping is on. The preview should hold at most three stacked copies plus a label showing the marked count.